On the first frame of gameplay, the score, move and other HUD texts show wrong or missing values, because they are refreshed before the layout they depend on exists. The texts should be correct from the very first frame, not only from the second one on.

Right now DrawGamePlayGUI calls UpdateGamePlayGUITexts first, then draws the placeholder label. Only when initialized is false does it compute positions from the placeholder's size through UpdateGamePlayGUIPositions and then call SetInitialized. So on the first frame the texts are built before the position params exist. Probably they rely on those params, for sizing or fitting, and come out wrong for that one frame. The doc comment even describes that order.

The smallest fix is to move the text refresh after the initialization block. Then the placeholder is drawn, positions are set up once, and the texts are refreshed every frame with params already in place. Later frames behave the same as before, since the refresh still runs each frame before the buttons are drawn. The alternative is to refresh the texts inside the first-frame block as well. That would duplicate the call for no gain.

No other files change. I should check whether UpdateGamePlayGUITexts reads anything that UpdateGamePlayGUIPositions sets, and update the comment to match the new order. A test should pin down that on the first DrawGamePlayGUI call the texts are built only after the positions have been initialized.